The online licence client always contacts the one built-in licence server address, so it cannot be pointed at the licence server stub running on this machine without editing code. I want an environment variable, OBLALIN_LISANS_SUNUCU, that overrides only the server address; with it unset, nothing changes.

Today `CevrimiciLisans.Sunucu` is a public static string fixed to one literal URL. That leaves two ways to reach the local stubs/LisansSunucusu: edit the source, or have every caller overwrite the field in code. Neither helps when the stub is run against the built program. So I will have the field's initializer read OBLALIN_LISANS_SUNUCU and use it only when it is non-empty. An unset or empty variable falls back to the existing literal, so a blank variable cannot leave the client with no address. I am deliberately changing only the address. `AcikAnahtarPem` keeps the embedded key, and `Dosya` and the other fields stay as they are. The doc comment should say the variable changes nothing but the address.

This is a static field initializer, so the variable is read once, when the type is first initialized. Setting it later has no effect. Tests that need a different address can still assign `Sunucu` directly, because it stays a public field. The new tests share static state through the `CevrimiciLisans` collection, so they should not depend on the order of process environment changes. A test could check that the default is used when the variable is absent. The override itself is easiest to check by launching the program with the variable set against the stub. I still need to check whether any caller assumes the fixed literal.